The knife-throwing cursor decides which creatures it reacts to and which ones can take a thrown knife by checking a bare number, 4u, in the creature's cursor flags. Nobody can tell from the code which flag that is. The same problem is being fixed in the other cursors and behaviours. This cursor should test the "can be knifed" flag by its name, so readers and searches find it and a change to flag values cannot silently break it.

Right now CCursorLanzarCuchilloSimple calls GetFlagsCursor().IsSet(4u) in three places. EsSensibleABicho uses it to decide whether the cursor responds to a creature. CompruebaPuedeLanzarCuchilloABicho uses it for the creature under the cursor, and CompruebaPuedeLanzarCuchilloADummy uses it through the dummy's GetBicho(). The number says nothing about its meaning. Elsewhere the same cleanup is replacing 2u with CBicho.TFlagsCursor.FL_CUR_DISPARABLE in the submachine-gun cursor and the shark behaviour, and the narcotize cursor and German driver are moving to FL_CUR_NARCOTIZABLE and FL_CUR_INTERACTUABLE. So the right fix is to use the named member of CBicho.TFlagsCursor. A local constant or comment would only add a second source of truth. The named value is FL_CUR_ACUCHILLABLE.

Behaviour has to stay exactly the same. I need to check that FL_CUR_ACUCHILLABLE has the value the 4u literal meant, and that IsSet takes the TFlagsCursor type directly. The other call sites pass the enum without a cast, so it probably does. If either one is off, the knife cursor would quietly stop matching creatures. The null guards and range checks around these tests stay as they are. I should also search for whatever sets this flag on creatures and make sure those places use the same name. A useful test gives a creature this flag and confirms the knife cursor reacts to it and allows a throw. A creature without the flag should get neither.